Tearing down the till test fixture is slow. After the till is told to exit, its teardown waits on the till form's own thread for up to 30 seconds before it closes the database and removes the temporary folder, and it seems to spend that time every run instead of returning promptly. Across a suite this adds a lot of dead time. Teardown should close any leftover windows, exit the till, close the database and delete the folder without waiting on the form's thread.

Today the constructor starts an STA thread, kept in the field m_objUi, that creates the TillForm and runs Application.Run on it, then waits for Shown before calling StartAfterLicence. In Dispose, after closing stray forms through OnUi and calling Form.ExitApp, it calls m_objUi.Join(30000). The comment beside that call assumes the thread ends once the form closes. If ExitApp does not bring the message loop on that thread to an end, Application.Run never returns and the join runs out its full 30 seconds each time. I still need to look at what ExitApp actually does on that path.

I could shorten the timeout or post a Close onto the UI thread and then wait for it. But the thread is already marked IsBackground, so it cannot keep the test process alive. The steps that follow, cRecordset.CloseDatabase and Directory.Delete (which sits in a Try), do not use that thread. Dropping the wait is the simplest fix and does not depend on knowing how ExitApp behaves. With no Join, nothing outside the constructor needs the Thread object, so I will make it a local there and remove the field. The Dispose summary also needs to stop promising that it waits for the form's thread.

The risk is that the form thread may still be painting or handling messages while the database is closed and the folder is deleted. A late paint that touches a recordset could then throw on that background thread. A locked file could also stop the delete, which the Try swallows. A test should check that Dispose returns well under the old timeout, that the temporary folder is gone afterwards, and that a fresh fixture can start cleanly in the same run.